On iPhone builds, the ad manager requests the Google Play banner and interstitial ad units even when iOS ad unit IDs are configured. iOS players should get the iOS units, so that ads fill and revenue is attributed to the right platform.

In initializeAds, DMAD builds all of its requests from the gP* fields: gPBannerID, gPInterstitialID, gPCrossPromoID and gPRewardedID. The iOS fields are set in the inspector, but the request path I'm looking at never reads them, so an iPhone build asks for the Android units. The least invasive fix is to check Application.platform == RuntimePlatform.IPhonePlayer at the start of initializeAds, still inside the !UNITY_WSA block, and copy the four iOS IDs over the gP* fields. That way every downstream request picks up the right unit without each call site branching. The other option is to pick the ID at each request, which spreads the platform logic across the class. Copying does overwrite the gP fields at runtime, but on an iPhone nothing needs them.

I want a test in MenuTests that sets the platform to IPhonePlayer. It should add DMAD to an inactive object, fill in both sets of IDs, activate the object, call ShowInterstitial, run briefly, and then assert that the log shows the iOS banner and the iOS interstitial. The cross-promo and rewarded swaps probably deserve their own coverage later.